In the search control's RequestPriority case, the local variable holding the priority list returned by PriorityNameValueList.GetPriority is named `resultss`. The doubled "s" looks like a typo and reads badly next to similar code. I would like it to have a clean, conventional name so the branch is easier to read and maintain. Nothing about how priorities are fetched, filtered or paged should change. This is purely a readability cleanup inside this one case block.

In the SearchType.RequestPriority branch, a NameValueListBase<Guid, PriorityNameValueList.PriorityResult> local called `resultss` is declared as null. It is then assigned from PriorityNameValueList.GetPriority, using the customer, engagement and product ids, the RequestType, and the TrackSLA and SLArequired flags converted to bytes. Two loops read it. When pageSize - 1 == 0 and searchFilter is empty, the first loop walks the whole list. Otherwise the second loop filters by a case-insensitive Description match and takes pageSize items. Both loops compare item.Value.NoSla against the running `sla` value. The only problem is the misspelled name.

I am renaming it to `result`. The variable is scoped inside the case's braces, so the rename touches just four places: the declaration, the GetPriority assignment, the unfiltered foreach and the filtered foreach. The braces also mean the name cannot clash with any `result` declared in other cases of the same switch. I still need to check whether an enclosing scope in this method already declares `result`, because C# would reject the shadowing. The compiler will catch that if it happens. The sibling locals (`data`, `sla`, `columnNames`, `useCSLA`) keep their names. I am not restructuring the loops or the GetPriority call, so behaviour stays exactly as it is.

No new test is strictly needed because nothing behavioural changes. A successful build is the main check. If coverage exists for this search type, it should still confirm two things: an unfiltered single-page request returns every priority, and a filtered request returns only descriptions containing the filter text, capped at pageSize.